In VSBattleCruiseMain's debug sanity pass, the "unit position warning" for units that have strayed out of bounds never fires for the vertical direction. Both player unit loops compare the x coordinate twice, so a unit drifting far up or down the field goes unreported. The warning should also cover units whose y position exceeds its per-side limit.

The checks over UnitManager.playerUnits each log "unit position warning" through CibaLog.Warning when a unit leaves the expected area. Each condition is meant to test horizontal and vertical extents. But the second clause reads position.x again, with the 3200 limit in the first loop and 2500 in the second. The first clause already fires for any x above 1800, so the second clause can never change the result. Vertical drift is never checked. This looks like a copy-paste slip, since the two limits differ from 1800 and make sense only as y bounds.

The fix is to read position.y in the second clause of both loops and keep the existing thresholds, since the per-side y limits are probably deliberate. I am not reworking this into a shared bounds helper, because it is debug logging and a small fix is enough. The die-time check beside it is fine as it is. A test should place a unit with small x and y just past the side's limit and expect a warning. A unit just inside the limit should produce none.